Two date picker tests cover the same flow in two halves. One checks that Backspace blanks the display while keeping the date. The other repeats that setup and checks that closing the calendar shows the date again. They should become one test, with the reason for the close-up behaviour noted.

Right now DatePicker_BackspaceBlanksItAgainButKeepsTheDate sets a value, sends Backspace through Disparar with OnKeyDown, and asserts a Custom format with a " " CustomFormat and an unchanged Value. DatePicker_ClosingTheCalendarOnTheDateItHoldsShowsIt builds a fresh SisDateTimePicker, repeats the same 15/03/2024 value and the same Backspace, then fires OnCloseUp and expects Short format with text "15/03/2024". The second test's setup is just the first test, so both check one scenario with the code duplicated.

I'll merge them. The close-up step and its assertions go at the end of the first test's using block, and the method gets a name that covers both halves. I'll also add a comment at the OnCloseUp step. Picking the date the control already holds raises no ValueChanged, so closing the calendar is what has to restore the display. That is the edge case worth pinning down. The separate test goes away because its setup would be a duplicate.